Starting the game never schedules any reminder notification, because the scheduling step is empty. Players should get each reminder a set number of days after they start, written in their current language. When that language has no translation, the reminder should fall back to English.

Today ScheduleNewNotifications takes a notification number and does nothing with it. No reminder is queued and none is recorded. The messages loaded from XML sit in _messages, and each one carries a NotificationInLanguage dictionary keyed by LanguageCode. The fix is to pick entry notificationNumber - 1, look up Language.CurrentLanguage() in it, and fall back to LanguageCode.EN when that key is missing. English is the game's default, so it is the sensible fallback. I use TryGetValue rather than the indexer so a missing language such as RU does not throw. For the scheduling call I use Prime31's EtceteraAndroid.scheduleNotification. The delay is notificationNumber days expressed in seconds, so notification 1 fires after 86400. The same text serves as both title and ticker, the subtitle is empty, and the extra data is the number as a string. I also record the number in _numbers.

The test should switch language, reach the main menu, and check that exactly one reminder is scheduled, 86400 seconds out, with the right text. It should cover EN, a translated language like TR, and RU falling back to English, and expect no engine errors. The using Prime31 import is needed. The code assumes every message has an EN entry, and the XML probably needs a check to confirm that.